After syncing with the server, the POS can hand out a flow number the server has already recorded for today when the local value equals the server's last one. That makes duplicate transaction numbers. The next number issued should always be above the server's latest for this POS.

Right now the code gets the server's highest flow number for today from `otherBll.GetMaxTodayFlowNo(Global.GSale.PosId)`. It only raises the local `flowNo` when that value is strictly less than `maxFlowNo`, and then sets it to `maxFlowNo + 1`. The local value stands for the next number to be issued, not the last one used. The server value is the last one actually used. So when the two are equal, the local number has already been taken on the server, yet nothing happens and it gets reused. I'm changing the comparison to less-than-or-equal so equality also bumps it to `maxFlowNo + 1`.

The rule that the number is only ever raised, never lowered, stays. An empty `maxFlowNo` still skips the adjustment. I should probably check that `SIString.TryInt` handles malformed or empty input the same way on both sides. A test should pin down the three cases: local below the server maximum, equal to it, and above it. Equal must give max + 1, and above must be left as it is.